The document form's ribbon lacks the pages a user works from. The commands behind the tools, input, photic and acoustic stimulation, view panels, scaling, markers, artifacts, epochs, spikes, processing modes and trends are registered, but they have no buttons grouped on the Main, Work, View, Processing Modes and Trends pages. For example, a user cannot open the measure panel from the Work page. The trends manager also cannot bring its own page forward. Each of these commands should have a button on its proper page and group, with the command's enabled state, and clicking the button should run the command.

Today the form runs CreateCommands and then RegisterCommands in its constructor. Registering a command creates a Command with its ID, Execute and Update, adds it to the controller, and builds a Button in whatever group groupDocument currently points to. A command therefore gets a button only where it is registered. The commands that the document offers on the Work, View, Processing Modes and Trends pages, such as MEASURE, MON, VSUP, TABLES and TR_ABSTIME, have no pages and groups to live in. The Main page also lacks its tools group of INFO, DATABASE, PRINT, COPY and COPYTOCONT.

I want the commands to stay registered where they are and have their pages built afterwards. I will split the button-making part of command registration into an AddButton(Command, Text) method. That method builds the button bound to the command, so it runs the command and shows its state, and adds it to groupDocument. A new CreateDocumentPages then lays out the pages as data: a page text, an optional RibbonTabPageMode, and pairs of a group text with a flat array of command ID and button text. The constructor calls it right after RegisterCommands and before ResumeLayout, so every ID is already in the controller when AddPage looks it up by controller[id]. I still need to check what the controller's indexer does with an unknown ID. A typo in the table probably shows up as an exception at form creation, which I would rather have than a silent dead button.

I could have had each command's registration create its own page and group inline, but the layout would then be spread across many calls. A single table keeps the ribbon's structure readable in one place, and it lets one command be registered once and placed by ID. The flat object array of alternating group text and string array is loosely typed. I accept that for brevity and cast in AddPage.

There are a few edge cases. The Main page already exists as TabPages[0], so AddPage reuses that page when the text matches and only creates and adds a new RibbonTabPage otherwise. New pages get their Tag set to the mode. The Trends page carries RibbonTabPageMode.Trends so that CheckRibbonCurrentTabPage can find it. The new ordinary pages carry null. Because AddPage reassigns the groupDocument field for each group, that field ends up pointing at the last group built, which is the trends timeline group. Any later code that appends to groupDocument would land there, so I still need to check whether anything does. The video window buttons take their text from the Ribbon_Video_WindowTitle string formatted with 1 and 2. Several buttons use the localized tip strings rather than text strings, because those are the captions available.

On the test side, DocumentJobsTests becomes partial so the ribbon tests can sit in their own file and share the opened document and form. Teardown currently disposes every open form and then disposes the form itself. I will skip the form in the loop so that it is disposed only once, by the explicit call.

The tests should pin down two things. First, on the Work page, the button whose text is the MEASURE caption is enabled, and PerformClick makes the dock manager show the MeasureInfoPanel content. That proves the button is bound to the real command through Update and Execute, not just labelled. Second, calling CheckRibbonCurrentTabPage with RibbonTabPageMode.Trends makes the Trends page, by its title, the current tab. That proves the mode tag is set where the trends manager looks for it.